When the invoice limit rule's scope condition is stored with an empty shop list but a warehouse chosen, opening the scope editor from the order labels window should still work. It should show no shops checked, let the user pick shops, and save the new selection together with the existing warehouses. This is the normal state for a freshly configured scope.

The only code I'm changing is in the test class. It already checks that a stored condition with shops and warehouses opens, and that saving produces a saveCondition call with shop and warehouse ID arrays followed by the "保存成功" alert. What it doesn't cover is a condition whose shop_list is an empty string while warehouse_list is '3'. An empty string is a likely edge for whatever parses the comma list into IDs. It could become an empty ID or throw, which would surface as an ERROR line or produce a wrong array like "[0,2]" or "[,2]".

I'm adding a test that opens InvoiceLimitOrderLabelsWindow, clicks the settings menu, checks shop 2 and confirms. It should assert three things: no ERROR in the output, that TextInputWindow opens, and that the close is followed by saveCondition with "[2]" and "[3]" and then the success alert. That pins down that no shops start out checked and that the stored warehouse carries through unchanged. Whether the production parsing already handles this still needs a check when the test runs. No other file is expected to change.